Three problems in the vehicle video player's main board. First, after the dashboard is closed, choosing Gauges or Chart from the menu does not bring it back, though that is what the user asked for. Second, the duration label often shows the length of whichever clip finished parsing last, not the clip that is playing. Third, Ctrl+B, Ctrl+F and Ctrl+N also run the plain-letter shortcut, so Ctrl+N takes a snapshot and does something else too. Each should do only what it says.

The Gauges and Chart menu handlers swap which child is visible and start or stop its processing. They also set _IsShowDashboard, but they never set the dashboard itself visible. Once menu_CloseDashboard_Click has hidden the dashboard, picking either view changes controls inside a hidden parent. Setting dashboard.Visible = true in both handlers is enough. I still need to check that the layout code places it under the videos when it appears again, and a test should assert the location after close then Gauges.

Events_DurationChanged fires for every media in both _LeftMedia and _RightMedia as each one is parsed. It overwrites _TotalTimeSpan and lblDuration every time, so the last clip parsed wins. I'd rather filter at the handler than unhook events when clips are loaded. I compare the sender against the Events of the entry at _MediaListIndex in each list, and I bound-check both lists because one side may be shorter, for example when a clip has no twin. Either side matching is fine, since twins should report about the same length. The test opens a long clip plus a short one parsed after it and checks that the clock keeps the long clip's length.

MainBoard_KeyDown switches on e.KeyCode and ignores modifiers, so the Ctrl combinations fall into the letter cases first. Switching on Keys.None when Control is held skips every letter case and leaves the Ctrl branch unchanged. A test should send Ctrl+N and check that the snapshot files appear while the clip title stays the same.